The code that decides whether a group is a user's personal group uses a bare `1` for the group type in several places, while other checks in the same code use `GrupsEnum`. Every check should express "personal group" the same readable way, so its meaning is obvious and cannot drift. Behaviour must not change.

In this file the menu-opening path works in steps. It checks whether `grupsEmpresa` has no `GrupsEnum.GrupTreball` group. If so, it looks in `grupsUsuarisAssociat` for a personal group, casting `TipusGrup` to int even though it is already compared as an int. When no personal group exists, it builds a new `Grups` with `TipusGrup = 1`. The same literal `1` appears elsewhere: in the group-selection screen it counts personal groups toward the limit of five, creates new groups, sets button width and the " (Personal)" label, and decides whether to show the invite button. The configuration screen uses it to decide whether name editing is offered. I will replace every such literal with `(int)GrupsEnum.GrupPersonal` and drop the redundant casts.

I am keeping `TipusGrup` as an int and casting the enum at each use. Changing the property to the enum type would affect the data model and its storage mapping, which is more than this cleanup needs. The key precondition is that `GrupPersonal` really equals 1. If it does not, existing rows would stop matching, so I need to confirm its value before changing anything.

Tests should confirm three things. A newly created personal group is stored with the same type value as before. The five-group count is unchanged. The " (Personal)" label, the narrower button and the invite button still appear only for personal groups.